The forwarding test only checks that one forwarded image arrives as a forwarded message from me. It never tries forwarding a location or passing a chat object instead of an id, and it never confirms that the forwarded image's media still downloads. The test should cover all of these.

Right now the test forwards `image` to `Siti` by id. It then fetches one message from that chat and asserts that the message `isForwarded` and `fromMe` and has type IMAGE. That leaves the overload of `forward` that takes a chat object untested. It also leaves non-media message types and the forwarded media payload untested. I'll add a second forward using `messages[3]`, which I'm assuming is the location message from earlier in the test; that's worth confirming against the setup. This one passes the resolved chat from `frm.getChatById(Siti)`, so both call shapes get exercised.

I'll then fetch with `limit = 2`. Every returned message must be forwarded and from me, and the types must come back in order as IMAGE then LOCATION. That ordering assumes `fetchMessages` returns oldest-first within the limit, which I should check. Finally, `downloadMedia()` on the first one must report mimetype "image/png", so I know the attachment survives the forward and isn't just a placeholder. The test needs `System.Linq` for `Select`, which probably means checking that the using is already present.